The data accessors wrap bitmask reads of the raw buffer in Convert.ToInt32, although the masked and shifted value is already an int. That noise makes the bit layouts harder to read. The getters should read plainly and return exactly the same values as today.

This getter masks the SELCALL_OPTION byte with 0x1C, shifts it right by 2 and adds 1, so it returns a value from 1 to 8. In C# a byte used in & or >> is promoted to int, so the Convert.ToInt32 wrapped around the masked and shifted value does nothing. I drop the call and keep the arithmetic as it is. The setter already writes the value minus 1 into bits 2..4 and keeps the other bits with 0xE3, so I leave it alone. Its Convert.ToByte still does real work there, because it narrows the result to a byte.

The same cleanup is happening in the other data classes, so this getter should match them. The behaviour must not change, and a test can fix that. For each of the eight values of bits 2..4 the getter should return 1 through 8. Setting the bits outside 0x1C, for example EncodeType's bits 0..1, should not change the result. Writing a value with the setter and reading it back should return the same value for 1 to 8.